Our customer character scripts spawn the order items shown above each character by copying a "PopItem" template from the scene. Each of these copy calls carries a cast back to GameObject: some scripts use "as GameObject", others a "(GameObject)" prefix. The copy already comes back as a GameObject, so the casts are noise, and the mixed styles make these near-identical blocks harder to compare across scripts. Please drop these casts from the item-spawning code in all the character scripts. Nothing in the game should change: the same items, names, tags and placement.

In this script each order-showing routine picks random dish numbers (R1, R2, R3). It copies the matching scene object "PopItem" plus the number with Instantiate and a zero position and identity rotation. It then appends "as GameObject" and stores the result in Temp, Temp2 or Temp3. Next it renames the copy to CharacterItem4, CharacterItem44 or CharacterItem444, sets a tag such as "roti1" from the number, and finds the copy by name to parent it and set its local position.

The cast does nothing. The argument comes from GameObject.Find, which returns a GameObject. The call with position and rotation therefore resolves to Unity's generic Instantiate, which returns the same type it is given. The result is already typed GameObject, and "as GameObject" on a GameObject can neither fail nor change anything. It would only matter if the non-generic overload returning Object were chosen. I should confirm the project builds cleanly without the casts, which also shows the generic overload is available in the Unity version in use.

I could write Instantiate<GameObject> to spell out the type. That adds a different kind of noise while the inferred type is obvious. I could instead keep one cast style and make the others match it. But a cast that never does anything is better removed than standardised. The same pattern appears in the other character scripts: Character2Move2 uses "as GameObject", while CharacterMove1, Character2Move3 and Character3Move6 use "(GameObject)". I'll clear all of them in the same pass so these blocks read alike. Further character scripts probably contain the same lines and still need a look.

On edge cases, behaviour is unchanged. The "as" form would have quietly produced null if the result were not a GameObject. The prefix cast would have thrown. With a GameObject-typed result, neither case can arise. If GameObject.Find returns null because a PopItem template is missing or inactive, Instantiate fails the same way before or after. That fragility, the long if-chains that set tags, and the repeated Find-by-name lookups are all outside this tidy-up, so I'm leaving them alone.

There is little logic to test here. The key check is that every touched script still compiles. After that, a play-through of a scene with these characters should show one, two and three item orders still spawning as before. The copies should still be named CharacterItem4, CharacterItem44 and CharacterItem444, carry the tag matching the rolled number, and sit under the same holder at the same offsets, for example -0.2 and -0.25 for the first item. The other character scripts need the same check with their own item names.